When a request completes successfully, checking whether the connection speed is acceptable can throw. That turns an otherwise good response into a failure. Also, cancelling through CancelAll doesn't reliably stop the request, because the linked cancellation source isn't what the work observes. Successful responses should survive a failed speed check, and cancellation should reach the request.

Right now, when a linked CancellationTokenSource is created from the caller's token, the method keeps using the original cancellationToken afterwards. The linked source is registered so CancelAll can cancel it, but the code downstream still watches the caller's token. So cancelling the linked source probably has no effect on the in-flight request. Reassigning cancellationToken to the linked token right after creating it fixes that. Everything later in the method then observes both the caller and CancelAll, and I don't have to thread a second token through.

The other problem is the speed check. IsConnectionPerformanceAcceptable runs only for successful responses, and its await is unguarded. Any exception it throws bubbles out and discards a valid response. I'll wrap the call, report the exception through TrackError, and set the flag to false. That is the conservative value, and the response is still returned. Tests should cover two cases. First, a throwing speed check still yields the successful response with the flag false. Second, CancelAll cancels a pending request.